The grid conversion methods (NodeToLocalPos, FindNodeInMaps, NodeToCenterLocalPos) are copied across the placeable building and decoration scripts, but each copy names its locals differently. In the decoration script, "halfX" is not a half, "tmpZ" holds the local Y, and "x"/"z" hold node indices while "posX"/"posZ" hold pixel values. Reading or comparing the copies is error-prone. The same quantities should carry the same, accurate names in every script, and the doc comments should match. No placement, snapping or hit-testing behaviour may change.

In VatTrangTri, NodeToLocalPos puts the node indices into halfX and halfZ and adds an "elevation" of 0. It projects them into tmpX and tmpZ, where tmpZ is really the local Y of the isometric projection, and scales by 0.01. FindNodeInMaps takes the local point into targetPos and un-projects it into posX (pixels) and posZ (pixel z). It then stores the node results in variables called x and z. NodeToCenterLocalPos does the same as NodeToLocalPos but uses halfX and halfZ for cell-centre pixel coordinates, so "half" means nothing there either. The math is fine. The names are the problem: the same symbol means pixels in one method and node indices in another. MainHouse, SmallHouse, Barn and ProhibitedZone each use yet another scheme (newX/newZ, pos_x, a, floorZ, roundedX, and Barn returning a variable named x as the z node).

I want one vocabulary everywhere. x, y and z are the pre-projection pixel-space coordinates, with y always 0. localX and localY are the projected local-plane values. localTarget is the point after InverseTransformPoint. nodeX and nodeZ are the returned grid indices. Several copies already use some of these names, especially Barn's localX/localY and localTarget, so converging on them costs the least. I considered extracting a shared helper, since the code is clearly duplicated. But the copies differ in small ways that affect results. ProhibitedZone divides by (float)cellSize, so negative positions floor to the negative node. The other copies use what their comments call integer division, which truncates toward zero. Merging them would change behaviour, so I only rename here.

Every expression has to stay the same. In VatTrangTri's NodeToLocalPos, cellSize is still applied inside the projection (x * cellSize - z * cellSize) rather than up front, so x and z stay the raw node values. In FindNodeInMaps, RoundToInt around the pixel z and the FloorToInt-over-division steps stay exactly as they are. Only the operands are renamed, so the truncation toward zero for negatives is untouched. NodeToCenterLocalPos keeps cellSize / 2 and keeps returning a Vector3 through a Vector2 signature. The Y_CORRECT doc comment currently says "elevation", so it needs to say y instead. Barn's summary mentions pos_y and needs the same fix.

Beyond this file, the same renaming goes into ProhibitedZone, MainHouse, SmallHouse and Barn. Other placeable scripts probably carry their own copy too and still need a look. I also need to check that no comment still refers to an old name, and that no new local shadows a field: the class uses posOld and posNew, not x or z.

A regression test should pin the numbers. For a set of nodes, including zero, positive and negative indices, NodeToLocalPos and NodeToCenterLocalPos should return exactly the values they return today. FindNodeInMaps on points from NodeToCenterLocalPos should give back the original node. A point with a negative local coordinate should resolve to the same node as before, so the truncation-versus-floor difference between scripts stays visible and unchanged.